A redirect link to "get_wampum" from a server dialog or telegram does nothing useful today. Handing it the player's query-less link should open the wampum purchase screen, so a player who is short of wampum can go straight to buying more.

Right now the handler checks a redirect link's host. "opp_detail" opens a player profile from the path segment. Any other redirect link is read only if its query has more than one character, as push-notification parameters passed on to AppController.DoNavigate. So redirect://get_wampum, which has no query, falls through both branches and the tap is lost. The store's "not enough wampum" prompt offers a "Get wampum" button, and probably sends that kind of link.

I'll add a branch for the host "get_wampum" before the query branch. It calls HNSceneDelegates.openGetWampumScene(true), the opener that LoadingScene registers. I'm not faking a push type for it, because this has no notification behind it. The header comment needs a line for the new link. A test should buy until wampum runs short, tap Get wampum, and check that a PurchaseScene comes up with its low-wampum text while the server's wampum stays unchanged.